The employee-facing questionnaire list views in the kwestionariusze UI have redundant explicit casts. They wrap the TryAdd factory lambda in a Func cast, cast the created view to View, and cast the field condition to RowCondition. These casts add noise and make the shared pattern harder to read. The code should be cleaned up across all these views, with behaviour left unchanged.

In this view, InitContext calls the base KadryNetViewInfo_InitContext and then calls TryAdd with a lambda that builds KwestionariuszNetParams from args.Context. That lambda is wrapped in an explicit Func<KwestionariuszNetParams> cast. CreateView assigns the result of ViewCreate to args.View through a cast to View. ViewCreate builds a RowCondition and combines it with a FieldCondition.Contain on "Data" and pars.Okres through a cast to RowCondition. All three casts should be unnecessary. The lambda converts to the delegate parameter. CreateView() on the filtered WgPracownik collection probably already returns something assignable to View. FieldCondition.Contain is probably a RowCondition subclass, so &= accepts it directly. I'll confirm each of these compiles, because a user-defined conversion hidden behind a cast would change behaviour if dropped.

The same pattern appears in the sibling views for ZmianyRachunku, ZmianyDanych, ZgloszeniaRodz, ZaswiadZatPrzy and ZaswiadczeniaZat. I'll clean them all together so the files stay uniform. I'll leave the semantics untouched. TryAdd still creates params only when none exist. A missing params object still returns early without setting a view. AllowNew and AllowRemove stay false. Filtering is still by PracownikPodstawowy and the Okres period. A build is the main check. If tests exist, they should confirm that each view still lists only the logged-in employee's rows within the chosen period and disallows adding and removing.